On a Measurement, a selected Range is lost when AggregationOptions is set afterwards, because Values is then reduced from every original record. Replacing OriginalValues does not refresh Values at all. Values should always show the current records, limited to the current Range and then reduced.

In the Measurement class, the AggregationOptions setter rebuilds selectedValues from the full OriginalValues list and skips SelectMeasurementRange. Any Range set earlier is therefore dropped. The OriginalValues setter only stores the list and raises PropertyChanged for Values and Count, so selectedValues keeps the old records until Range or AggregationOptions is set again. The Range setter probably already does it the right way, by selecting the range first and then reducing. I'll make both setters follow that order. They should call SelectMeasurementRange and then ReduceMeasurementData, so all three setters share one rule. Recomputing lazily in the Values getter is another option, but it would change more code than assigning selectedValues in each setter.

The test should use four records one second apart and a Range from t0+1 to t0+2. It should set AggregationOptions after the Range and expect values 1 and 2. This assumes the default options do not reduce so few points, which still needs checking. It should then replace OriginalValues with records at t0+1 and t0+3 and expect one value, 7, with Count 1. The guard that returns early at the top of the OriginalValues setter stays as it is.